The HSS T/Y connection check gives wrong results in a few places. Selecting welds for a given connection ID also picks up welds from other connections whose IDs merely start with the same digits. Tiny floating-point projections of the brace onto the chord's weak face are treated as strong-face loading. The weak-axis elastic section modulus is divided by the strong-axis depth in both the SI and US reports. The compressive chord utilization U lets the axial term cancel the bending term. Each of these can under- or over-state capacity, so the weld selection, face classification, modulus and U all need to be correct.

Four separate defects feed into the same design check, and I want to fix them together because each one changes the chord utilization or the weld set it applies to. The weld loop picks entries from v0.GWeld whose group label contains "GHTY-" plus HTYID0. Because that is a substring test, ID 1 also matches "GHTY-10", "GHTY-12" and so on. Those foreign welds then land in listSelHTY1. The fix is an exact comparison. I trim first because the stored labels may carry padding, though I still need to check how they are written. The WeldOn and NLockWelds conditions stay as they are.

The face classification compares the absolute dot product of vectorBeam1 and vectorBrace against zero. Any non-zero value selects codes 0–1, which pick Mx and Sx when type < 2. For a brace that geometrically lands on the weak face, float noise in the normalized vectors almost never gives exactly zero, so the strong face gets chosen. I'll use a 0.1 tolerance. The comment I'll write says the normal test above uses that same tolerance, and I want to confirm that value matches so the two tests agree. I considered a smaller epsilon, but sharing one tolerance keeps the geometry consistent. One edge case needs checking: a brace that really is skewed but has a projection below 0.1 now goes to the weak face. That seems acceptable, since that face dominates in that case.

The weak-axis modulus SCY0 is 2·ICY0/A010 in both the metric routine and the imperial routine. ICY0 is the inertia about the weak axis, built from b and a, so the extreme-fibre distance is half of B', not half of A'. I'll divide by B010 in both places. The report text has to change with it: the formula string, the variable name mBB, the value array, and the printed "2 I@cy@ / B'". The explanatory comment above SCX0 currently says both moduli use dc, and it needs to say the weak modulus uses bc. SC0 is then chosen from SCX0 or SCY0 by type, so the face fix and the modulus fix together decide which modulus reaches the bending term.

In the compression branch (Nuc < 0), U0 is the absolute value of Nuc/(Ac·Fyc) + Muc/(Sc·Fyc). With a negative Nuc and positive Muc, the two terms subtract. A chord with significant axial compression and bending can then show a small U and an inflated Qf. The printed formula already shows |Nuc| on its own, so I'll take the magnitude of Nuc before adding the moment term. That keeps the code consistent with the text it prints. I'm assuming Muc is non-negative here, as the comment states. If it can be negative, that needs a separate look rather than being hidden behind another absolute value.

Nothing outside this class seems to need changing, because the signatures and outputs stay the same. Saved results or reports that were generated earlier will differ, though.

Tests should pin down four things. First, with welds labelled "GHTY-1" and "GHTY-10", only the first is selected for ID 1, including when the label has surrounding whitespace. Second, a weak-face brace with a dot product around 1e-6 gets a code of 2 or 3, while a clear strong-face brace still gets 0 or 1. Third, for a rectangular chord with A' ≠ B', SCY0 equals 2·ICY0/B' in both unit systems. Fourth, for Nuc < 0 and Muc > 0, U0 equals |Nuc|/(Ac·Fyc) + Muc/(Sc·Fyc) and is larger than the old cancelled value.